Managed (C#) implementations of the Microsoft.ReactNative composition interfaces cannot be handed to native code reliably. The ABI projection for IInternalCompositionRootView declares an AbiToProjectionVftablePtr, and IInternalCompositionRootViewMethods publishes it, but nothing ever fills it in. A native caller therefore gets no usable vtable for put_InternalRootVisual, SetWindow, SendMessage, OnMounted or OnUnmounted. The same gap exists on several sibling interfaces. These interfaces should work from native code, and the public *Methods helper classes should be open to extension by other generated code.

Right now the ABI interface IInternalCompositionRootView has a static readonly AbiToProjectionVftablePtr. Nothing assigns it, so it keeps its default value. IInternalCompositionRootViewMethods forwards that same value to anyone who asks. The Do_Abi_* entry points already exist and are marked UnmanagedCallersOnly with stdcall, but no vtable points at them. A COM wrapper built from this pointer would dispatch through garbage.

The natural fix is a static constructor on the interface, because the field is static readonly and gets initialized once, on first use. I plan to:
- allocate the table with ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable vftable plus six extra slots;
- copy IInspectable.Vftbl.AbiToProjectionVftable into the start of it;
- store the function pointers for put_InternalRootVisual, SetWindow, SendMessage, OnMounted and OnUnmounted in slots 7 through 11.

Each function-pointer cast has to match the exact native signature of its handler. SetWindow takes a ulong hwnd. SendMessage takes (uint, ulong, long, long*). If any of these disagree with the handler, the stack gets corrupted at call time.

Slot 6 is reserved but nothing is assigned to it here. IInternalCreateVisual follows the same pattern: it fills only slot 7. That slot probably belongs to a getter, and it still needs a look to confirm what should go there. I'm also making IInternalCompositionRootViewMethods a partial class, so other generated code can add members to it. The same treatment goes to IInternalCreateVisual, IUriImageProvider, RoutedEventArgs and IReactCompositionViewComponentInternalBuilder, and IDropShadow and IPortalStateData get only the static constructor. A test should pass a managed implementation to native code and check three things: each method lands on the right managed member, arguments round-trip intact (especially SendMessage's out long), and the pointer is non-zero before first use.